The invoice journal batch posting method in SilaDataAccess still takes its optional sales posting as the old `SilaSalesInvoicePosting` type. That type now carries the Velrato name. The signature needs to match so that callers passing a sales posting keep compiling and posting works as before.

The method in the partial SilaDataAccess class takes a `sales` optional parameter typed as `SilaSalesInvoicePosting`. Its guard accepts a qaid of zero or below only when a sales posting is supplied. Elsewhere, types are moving from the Sila prefix to Velrato: report frame info, guide tour context, workspace results, the archive center store and the manufacturing batch document. The sales invoice posting type is probably part of that rename, so this parameter must now name `VelratoSalesInvoicePosting`. Otherwise callers building the new type will not bind. The rename is not uniform, though. The marble clone result goes the other way, from Velrato to Sila, so I should confirm the sales type's actual name rather than assume the direction.

I only change the parameter type. The guard, the Arabic error message and the `sales Is Nothing` logic stay exactly as they are. I still need to check every caller and any other reference to the old name.

A test should show two things. A posting with a non-positive qaid and a supplied sales object goes through. The same call with no sales object still throws InvalidOperationException.